When I copy the data database through the Save dialog, the guard that should refuse overwriting the system database can miss. It compares paths as exact strings, so two spellings of the same path slip past the check. The copy onto the system database must always be refused.

Right now the handler compares the chosen file name, nomenewnome_db, with name_db as an exact string on the full path. According to the comment I'm adding, the dialog returns the path with "/" while path_db ends in "\". If so, the same target fails the equality check. The copy then goes through instead of showing the "Copia del Database non autorizzata" message and leaving.

The smallest fix is to turn every "\" into "/" on both sides and then compare. I keep it as narrow as the current exact match apart from the slashes and don't resolve paths any further. Letter case and relative segments still count as differences, and I'm not claiming to handle them. A test should save through the Save dialog onto name_db itself and check that the refusal message comes up and nothing is copied. A second case should save to some other file, and that copy should still go ahead.